The generated interop wrappers in this class are cluttered with explicit pointer casts that add nothing. Every place that turns a native string pointer back into an IntPtr before freeing it writes a cast to void* first, even though the pointer already converts on its own. The same redundant casts appear in the related container and advisory wrappers. I want these wrappers to read cleanly, without casts that don't change the meaning, so the conversions that do matter stand out. Behaviour, including which memory gets freed and when, must stay exactly the same.

Each string-taking method in this class follows the same shape. It hands a native ANSI buffer, _nativeParam_inStr or _nativeParam_urlName, to the native call. If that call throws, a new System.ApplicationException carrying only its message is thrown in its place. Afterwards it rebuilds an IntPtr from the same pointer and passes it to Marshal.FreeHGlobal, then calls System.GC.KeepAlive(this). The rebuild is always written as new IntPtr((void*)pointer). The comment above the urlName case states the contract: the buffer is released as soon as the native call returns, and the native side must copy anything it keeps.

The (void*) cast is noise. These parameters are unmanaged pointers of some type, and any unmanaged pointer type converts implicitly to void*. IntPtr has a constructor that takes void*, so the compiler already picks that overload. The explicit cast only makes a reader stop and wonder whether a reinterpretation is meant. The other overloads take int and long, and no pointer type converts implicitly to either, so dropping the cast cannot move overload resolution anywhere else. The resulting IntPtr holds the same address. That matters because FreeHGlobal must get exactly the block that was allocated, and this keeps it that way.

The code itself suggests a bigger option: keep the buffer as an IntPtr from the moment it is allocated and only cast it to a pointer for the native call. That would remove the round trip altogether, but it changes every method's structure and the declarations above these lines. That is more than a cleanup should touch. Another option is to route the free through a shared helper, which would also hide the pattern. Both go beyond the goal. I only want to drop the redundant cast and leave each method's flow, its comments and its KeepAlive placement as they are.

There is one spot that differs. Near the later methods, __tmpNativeString_inStr1 is assigned to an already declared variable instead of being declared on the spot. I keep that form and only remove the cast there, so nothing changes about that variable's scope or lifetime. The urlName method gets the same treatment. Its comment about the buffer's lifetime stays, because the cleanup does not affect it.

The same cleanup applies in the neighbouring wrappers so the style stays consistent. In the container wrapper, Module1.delete is passed the container pointer directly instead of through (void*). The 1088UL size stays as is, in line with the comment that it must match the native container. The IntPtr rebuilt from the StringToHGlobalUni pointer before FreeHGlobal gets the same change as here. In the advisories wrapper, the result of Module_CVLibWin32.@new is probably already typed as SyncSRMClientAdvisories*, or the cast there would not be removable. I should confirm its declared return type before relying on that. The remaining casts to ArgumentInfo* are real conversions between different pointer types and must stay.

For verification, the key point is that nothing observable moves. The project should build with the same overloads chosen and no new warnings. Existing tests that push strings, including chained calls like alert.push("job").push(5), and that exercise the urlName path should pass unchanged. A test that repeatedly calls the string-taking methods is worth having. It would catch a wrong address reaching FreeHGlobal, because that shows up quickly as a heap failure.